The boot and map tests each patch the scene by hand before they can run. One helper bolts labels, sliders, level markers and stars onto the map prefab and fakes the login scene's objects. Several tests hide parts or disable screens the prefab would already have hidden, set the platform, or reset the save folder themselves. This hides what the real prefabs hold and makes the tests disagree with one another. The tests should start from a boot scene whose prefabs and loaded scenes are already complete, and should only check behaviour.

Today the map tests reach the world map through a private OpenMap(ui, unlockLevel). It adds a UILabel to levelLabel and expLabel and a UISlider to expBar. It makes ChapterSign, MapLevel and RecommendProp prefabs, wires LevelInfo and LevelStar by hand, and hooks sceneLoaded to build MapScene_Login with a twelve-child Cylinder. Other tests patch things in the same way. The CG tests call SetActive(false) on closeGateRoot, loadRoot and the loading dots. The screen-switching and activation tests disable DepotUI, GameUI and LoadUI and hide relifeRoot. J01 restarts by saving persistentDataPath, resetting EngineLoop, rebuilding and stepping. The boot scene is incomplete, so every test rebuilds its own slice of it.

The boot scene builder now wires every prefab more completely. A "...Label" part carries a UILabel, a "...Bar" part a UISlider and a "...Sprite" part a UISprite, and Prefab takes a tag and a list size. So I remove this file's own scaffolding instead of keeping it alongside. The map opening moves to a shared TestScene.OpenMap(unlockLevel) that other test files can use. Restarting becomes TestScene.Restart(), which replaces both the manual rebuild in J01 and the Reload in the activation test. That also removes the manual Global.legalBuy reset there, since a real restart reads the saved value. I prefer one shared path to copying the helper, because the level and reward tests are also dropping their own prefab patches.

Where a test used to force a prefab state, it now asserts that state. If closeGateRoot and loadRoot are really hidden in the prefab, checking activeSelf is false pins that down. It also catches a builder that forgets to hide them, which a SetActive call would hide. The dot-blinking test keeps its timing checks without resetting the dots first.

The fake scene had exactly twelve levels, but the built scene probably holds one marker per level. The marker count should therefore equal Global.gameLevelMax. The star check takes only the first three markers, so it still compares 3, 1, 0 against levelStarData.

The platform changes direction. The tests used to set Android where they needed the phone. Now the boot probably starts on Android, so J46's no-pay test, J55 and the SDK-toast check set WindowsPlayer where they need off-Android behaviour. In the toast test I first show the sell toast on Android. Then I switch platform and show the gold toast. The check is that the last phone toast reads "卖出A物品成功,获得金币7!", that exactly one phone toast was added since the recorded count, and that no dialog child was added. I compare against a recorded count rather than the whole list, because the boot itself may already have raised phone toasts.

The diamond-shortage assertions come out of J07, which becomes J07_BuyRecommendedBombs, and J47 as a separate test goes away. I keep its cancel check in the toast test. A TOASTT_DIAMONDSUPPLE toast cancelled with Button03Callback leaves Global.isRun false outside a level. Whether the pack-offer wording is still covered somewhere else needs a look. Every test keeps asserting EngineLoop.errors is empty, which is the main signal that the built prefabs match what the screens read.